The Kepler equation solver behind __main_keplerorbitcomet can fail for comet-like orbits. With an eccentricity close to 1 and a small mean anomaly, the Newton iteration does not converge. It should return a correct eccentric anomaly for every eccentricity below 1 and every mean anomaly.

Today __main_keplerorbitcomet starts Newton iteration at E = M. It stops only when a step changes E by at most 0.000001. When e is near 1 and M is small, E starts near 0. There the denominator 1 − e·cos(E) is close to zero, so the first step can be huge and the iterate can wander away from the root. Newton on E − e·sin(E) − M behaves well when it starts on the far side of the root within the same half turn. So I start at M + e when sin(M) ≥ 0 and at M − e otherwise. This only changes the initial value, and the loop body and exit test stay as they are.

The doc comment and the worked example need updating to match the new start. The note about the near-zero denominator also needs updating. The function still returns the value one step behind, within the tolerance. A test should use a tough case, M = 0.0059568 and e = 0.99918, parse the result with the invariant culture, and check that E − e·sin(E) comes back to M within 1E-5.